World 4 Level 5 cannot be finished. When the player turns the world down, the ball rolls along the ceiling through the region that should swap it onto the right parts. The swap never happens, so the ball never reaches the button and the door stays locked.

The region should work whatever the world's current angle is, so the ball reaches the button and the level can be completed. A regression test should cover this.

`AngleRange.Contains` walks its arcs and returns true if the angle lies within one of them. If none match, it returns false. An `AngleRange` with no arcs therefore contains no angle at all. My guess is that the trigger region in World4Level5 is built with an empty range, meaning "no restriction". It then fails every angle check, and the ball is never swapped onto the right parts. I still need to confirm in the trigger code that this is the path it takes.

The code suggests two other fixes. I could give that level an explicit full arc, or have each caller special-case an empty range. Neither holds up well. The first fixes one level and leaves the trap in place for the next one. The second spreads the same check across callers. It is cleaner to define an empty set of arcs as holding every angle. `Contains` then returns `starts.Count == 0` after the loop, and I update the class summary to say so. The risk is any existing user that relies on an empty range rejecting everything. I need to look for such uses before settling this. A range with arcs behaves exactly as before.

The test should play the level as a player would. It loads World4Level5, waits until the player is Idle, and checks the single `Goal` is not yet open. It then holds `CustomRotateCounterClockwise` until gravity's Y exceeds 499, and steps until the goal opens. Including the `DeathBall` position in the failure message will make a failure easy to diagnose.